With MultiplyBy100 switched off, a percent cell should show its value unscaled with a literal % after it, in every section of the format (positive, negative and so on). Today that format is built by escaping the scaled format afterwards, which is fragile. Each section's output should be dependable.

Today GetFormatString takes the base format, splits it on ';', rebuilds each section through a StringBuilder loop, and only then, if MultiplyBy100 is off, replaces every "%" in the result with "\%". That last pass escapes any percent sign in the string without checking where it came from or whether it is already escaped or quoted. It also ties the unscaled case to whatever the per-section loop emits. So a change to that loop could quietly change what unscaled cells display.

I want the unscaled case to be its own branch. The base format has no %, so I append an escaped "\%" to each run of non-semicolon characters with a regex. The split-and-rebuild loop then runs only when MultiplyBy100 is on, and that path stays as it is. One edge case: an empty section between two semicolons matches nothing, so it stays empty. A null or empty base format still returns null before either branch runs.

Tests should check two things. A cell with MultiplyBy100 off shows positive and negative values unscaled with a trailing %. A multi-section format gets a % in each non-empty section. The scaled output should not change.